Reading the "> " prompt that follows a send-message command can block: the reply never ends in a newline, so a read (even one on a UI message-loop thread) waits for bytes that never come. Separately, writing a null command fails in the encoder rather than being treated as nothing to write.

When the first read does not end in '\n', the read loop sleeps for MsWait and then calls m_serialPort.Read unconditionally. SerialPort.Read blocks until at least one byte arrives. So for a reply like "AT+CMGS=23\r\n\r\n> ", where nothing more follows, the call hangs even though the loop would end once BytesToRead is 0. I will read only when BytesToRead is above 0, and otherwise treat readMore as 0. Then the end check looks at the last byte already in the buffer, and the BytesToRead == 0 test ends the loop. The 256 - countRead bound stays as it is. I would rather not rely on a read timeout, because that still stalls the caller. A test should send AT+CMGS, read from a form's thread, get the prompt back and find it in the log.

WriteStreamData encodes strCmd before the null check, so a null command reaches CodeString, which probably throws. I will keep null as null so the existing check handles it.